The local variable names in the ConnectionHandler event handlers are misleading, and that makes the code harder to read. In the disconnect notifier the event delegate sits in a local called `obj`. In the chat-message-deleted handler, playback state from `FindVoice` is held in `viewer`, which is declared with a default value long before it is used. Sibling handlers have the same kind of problem with names like `voice`, `args` and `record`. I want names that say what each value is, with behaviour left exactly as it is.

In the disconnect notifier, `channelDisconnected` is copied to a local before the null check so that a listener removed on another thread can't leave a null delegate to invoke. That copy is worth keeping; only the name `obj` hides what it is, so I'll call it `handler`. In `OnChatMessageDeleted`, a `PlaybackFlags` called `viewer` is initialised to `default` before the `StopAndSkipOnMessageDeleted` check. On the early-return path that default is never read. Afterwards it is overwritten with the result of `speechEngine.FindVoice`. The value describes playback (IsPlaying, IsPaused, LoopCount), not a viewer.

I'll drop the early default and declare `playback` at the point where `FindVoice` assigns it. I'm not moving the `FindVoice` call or changing the condition, so the setting still short-circuits before any lookup. I'm also leaving the IsPlaying/IsPaused branch and the strings passed to `RaiseMessageReceived` alone. Removing the `default` initialiser is safe because no read happens before the assignment. Using the same name `playback` in the ban and timeout handlers, and `context`, `payload`, `template`, `tier` and `device` in the alert paths, keeps the partial class consistent. A purely cosmetic rename doesn't justify restructuring anything.

Because this is a pure rename, a test should pin down that behaviour is unchanged. With the setting off, `FindVoice` is never called and nothing is raised. With it on and the voice playing or paused, exactly one message is raised, containing the username, the playing marker when playing, and the paused marker with the loop count when paused. When neither is true, nothing is raised. The disconnect event should still report `WillRetry` as the negation of `isChannelClosing`, and `RetrySeconds` as the whole seconds of the timer interval.